Memory-type monthly skills keep counting after their bingo card is torn down. Each time a card with RunesCollected or LasersActivated triggers is set up, new anonymous listeners go onto the skill-points event and the king mount's attack-skill event, and nothing ever removes them. Across several events or reloads, the old listeners stay alive. They keep writing into trigger-count slots that no longer belong to anything, and they pile up over time. Memory trigger listeners should live only as long as the card that created them, so counts stay correct and nothing leaks between events.

Right now, when the memory skills are set up, each trigger of type RunesCollected subscribes its own lambda to OnSkillPointsAcquired. That lambda calls IncreaseMemoryTriggerCount with a captured stableI. LasersActivated does the same thing against kingMount.OnAttackSkillActivated. The existing comment even admits that none of these are removed. The bingo card cleanup path unhooks BingoCardLineCompletedHandler but leaves these lambdas attached. Anonymous lambdas can't be unsubscribed unless I keep a reference to every delegate, so they survive past the card and keep incrementing memoryTriggersCount indices. After a new card they probably hit the wrong slots, or a resized array.

Storing each lambda in a list would work, but it's clumsy. I'd rather have one named handler per event source plus a list of indices it fans out to, memoryPointsTriggerIndices and memoryLaserTriggerIndices. MemoryPointsAcquiredHandler walks its list and calls IncreaseMemoryTriggerCount with the count. MemoryLaserActivatedHandler does the same with the default count of 1. During setup I do -= then += on the named handler, so subscribing is idempotent when several memory skills share a trigger type. Then I append stableI to the matching list. Each skill still gets its own counter increment, but there is exactly one subscription per event.

In the block that runs when monthlyBingoCard is non-null, right next to the existing line-completed unsubscription, I unsubscribe the points handler and clear its list. For lasers, I only touch MonoSingleton<KingMountManager>.Instance.kingMount when the laser index list is non-empty. That avoids dereferencing the king mount for cards that never subscribed to it, and it keeps the subscribe and unsubscribe paths symmetric. Unsubscribing the points handler unconditionally is harmless, because removing a delegate that isn't attached is a no-op. One edge case needs a look: whether kingMount can be a different instance at teardown than at setup. If it can, the -= would miss the original, and that is probably worth checking elsewhere in the project. IncreaseMemoryTriggerCount itself stays unchanged.

A test should set up a card with two RunesCollected memory skills, fire OnSkillPointsAcquired once, and check that both indices get the count exactly once. It should do the same for lasers. Then tear the card down and fire both events again; the counts must not move. Setting up a second card must not double-increment, which pins down the -=/+= idempotence.